The read-only user page's "Send sign-in e-mail" test passes as soon as one mail reaches the user. A mail with unfilled template markers or empty field values would still pass. The test should fail when the sign-in mail has a placeholder left unreplaced or filled with nothing.

Today the test raises btlSendLoginEmail, confirms with btnConfirmSendEmail, checks the success toast, and then calls Assert.Single on AccountTests.MailsTo for the user's address. That proves a mail went out, but nothing looks at what it says. A template whose placeholders the sender never substitutes, or substitutes with empty strings, produces a mail that passes. I want the body checked as well, in the same way the password-change and tenant welcome mail tests in other files now check theirs.

I keep Assert.Single and take its return value, so the count check stays in place, and read its "body" field as a string. I then assert with DoesNotMatch against two alternatives. The first is a literal "{{", which catches a marker nobody replaced. The second is ": " followed directly by CRLF, which catches a labelled line whose value came out empty. That second pattern assumes the body uses CRLF line endings and "Label: value" lines. This is probably true, since the tenant test looks for the same sequence in escaped form, but I still need to check it for this mail. I also widen the comment to say what is now checked.